The test that checks whether a process runs in the current session can fail at random. It starts a copy of /bin/sleep and asserts on it straight away, sometimes before the new process carries its expected name. The test should only check once the name is there.

Today the test copies /bin/sleep into a fresh temp folder under the name "SendToClientManager", starts it, and at once hands that name to the session check. On Linux a freshly started process can be visible for a moment before it has loaded its executable. During that moment Process.GetProcessesByName probably does not report it under the copied file's name yet. So whether the test passes depends on timing. A fixed sleep would only make the failure rarer, and every run would pay for it. I would rather spin until GetProcessesByName returns an entry whose Id matches the started process, with a 5000 ms cap so a broken start cannot hang the run.

I am moving the copy, start and wait into one internal static helper on the test class, because other tests that need a process with a chosen name probably want the same wait. SpinUntil's result is ignored. If the wait times out, the helper still returns the process, and the test's own assertions report the failure. The caller keeps its using block, so the process is still disposed afterwards. The test should still pin down that the current process's own name counts as not running elsewhere, and that a separate process named SendToClientManager is found.